Two problems in the Android database handling. First, migrating a legacy database crashes when the old file has no app settings row or no user row. Such a user should be carried over anyway and sent through app setup again, as on a first start. Second, reverting the database fails instead of restoring the bundled database, so it should put the bundled copy back over the live one.

During legacy migration I open the old file and read the settings and user rows with First(). That throws on an empty table, and nothing catches it, so a legacy file from a user who never finished setup breaks startup. Switching to FirstOrDefault() gives null instead. I am relying on conn.Insert skipping a null object. If that holds, the new database has no settings or user row, and the app treats it like a first start and shows the app setup page. The owned equipment still carries over, and the legacy file is still moved to the backup name. I need to confirm Insert really ignores null rather than throwing. The test should cover a legacy file without the two rows: the app setup page appears, the fitness score is 0, and the owned equipment survives.

RevertDatabase calls File.Copy(AppInfo.DATABASE_NAME, path). That takes a bare relative name, not the bundled asset. It also cannot overwrite an existing file, and a revert always targets one that already exists. Writing the embedded resource bytes with File.WriteAllBytes reads from the real source and replaces the current file. The test should run the app, revert, and compare the file's bytes with the manifest resource.